The property-member enums for several domain objects are missing names for properties the objects actually carry: ambient temperature, pipe exposure, wind speeds, steam tracing details, description and others. Code that refers to those properties by enum member cannot name them today. The enums need entries so every such property can be referred to.

This enum lists property members with explicit values, ending at WorkingPower = 96. Properties such as AmbientTemperature, CableInsulationOption1 and 2, Description, MaxWindSpeed, MinWindSpeed, PipeExposure, PipeExposureRatio, PipeHasHIX, SteamTraceMethod and SteamTracingInstructions have no member, so nothing can identify them through the enum. I'm appending them after WorkingPower and not slotting them in alphabetically. That keeps every existing name and number where it is. Without explicit initializers they take the values that follow 96 in sequence. That is fine as long as nothing relies on their exact numbers. Whether anything persists or maps these values by number still needs a look.

The same gap exists in sibling enums in other files, such as the connection members, the circuit property and member lists, and an enum that gains Description. I'm filling those the same way, at the end. Any switch or lookup that handles these enums probably needs cases for the new members. A test should check that the existing values, up to 96, keep their numbers. It should also check that each new name resolves by name.